The LogicAttributeValueSource enum carries a pile of alias members (Undefined, UNDEFINED, Manual, MANUAL, IsSetByRule, IsViewOnly, and so on) that point at the same values as the canonical names. This makes code inconsistent and comparisons confusing. The aliases should go, and every use should refer to the single canonical member name.

Today, in this expression-handling code, a manual or script-set value is cleared by assigning LogicAttributeValueSource.Undefined, and a manual source is marked with Manual. Both are aliases. Undefined equals None and Manual equals ManuallyInput. Elsewhere the code mixes these with UNDEFINED, DEFAULT, FORCED_BY_RANGE, IsViewOnly and IsSetByRule, and the IsValueManually and IsValueSetByScript helpers compare against yet other spellings. The behaviour is correct because the aliases share values. Still, readers cannot tell that Undefined and UNDEFINED are the same thing, and the enum keeps growing. Keeping the aliases and only documenting them would leave that mess in place.

I will drop the aliases from the enum and switch this file to None and ManuallyInput. The enum values do not change, so persisted integers and the ValueSource comparisons behave as before. Once the aliases are gone, any leftover use anywhere will fail to compile, so every file that uses them has to be updated. That includes the other enums' aliases that are being removed with them. ATTRIBUTE_COPY = 13 stays. A test should assert that clearing a manual or script value leaves IsValueManually and IsValueSetByScript false, and that the default still applies when ValueSource is None.